When a test plan is reopened, the subject-area test types that were saved as selected do not come back checked. The stored selection should be restored on reload so that users see what they picked before and do not lose it when they save again.

The loop over `selected_type` tries to re-check each entry in `SubjectAreaTestType_Collection` by finding an item whose `Test_Type_Name` equals the stored string `r1`. The matching fails because the stored selections are probably the subject-area type values, not display names. Nothing matches, `FirstOrDefault()` returns null, and `Is_Selected` is never set. The fix is to compare `r1` with `SubjectArea_type.ToString()`, which is probably the same form the value is stored in when it is saved. That saving code still needs a check to confirm the format really matches, including case and spacing.

The null-guard stays. Unknown or stale stored values are still skipped quietly. If two items share the same `SubjectArea_type`, only the first one gets checked. I also have to make sure `SubjectArea_type` is never null, or the `ToString()` call inside the predicate will throw. A test should save a plan with a few types selected, reload it, and assert that exactly those items have `Is_Selected` set to true.